The Android screens no longer build against the current shared code and dependencies. They still rely on the Unity container package and on an error-code enum for response checks, while the rest of the app is moving away from both. These screens should compile again and resolve their services and handle server responses exactly as they do now.

In OnCreate this screen resolves IMessageDialog, IJsonHelper, IWaitingDialog and ShopService with this.Container.Resolve<T>(). With Unity, the generic Resolve<T> is probably an extension method brought in by the Microsoft.Practices.Unity using. Now that the package is going away, Container should offer its own generic Resolve, so I can drop that using and the call keeps working. I also drop the redundant this. qualifier so these calls match the new AddAddressScreen. The Android.Support.V4.App using is probably unused or clashes with another name here. I'll remove it and check that nothing in the file still needs it.

The location response handler counts a call as a success only when ResponseStatus is Completed, Data is non-null and ErrorCode equals (int)BaseResponseErrorCode.None. Anything else shows the server's error message. Instead of depending on that enum, I compare ErrorCode with 0, which None probably stood for. I'll confirm that before relying on it, because a different value would reverse success and failure. The product review screen needs the same two edits. Other screens need their Lang references fully qualified and the renamed payment-method member. A test should pin down that a completed response with ErrorCode 0 and data sets _location, and that a non-zero code, null Data or an incomplete status falls through to the error path.